When a level spawns its rings, the first ring can appear directly above or on top of a peg. The rule that keeps new rings at least 1 unit away from pegs in x only applies once a ring already exists. Every ring, including the first, should spawn clear of the pegs.

JudgePos loops over the rings already placed and rejects a spot that lies within one outer diameter in x and half a diameter in y of one of them. The peg check sits inside that ring loop. It rejects any spot whose x falls strictly between columPos.x - 1 and columPos.x + 1. Because it is nested, it never runs when the ring list is empty, so the first candidate position does not have to avoid anything. The doc comment even documents this as intended, but it is why a lone ring in level 1, or the first ring of any level, can land on a peg. Nesting it also repeats the peg scan once per existing ring for no reason.

I will move the peg loop out of the ring loop so it runs exactly once per candidate, whether or not any rings exist, and keep the same strict bounds. I will also drop the sentence about pegs from the comment. A test should start a level with several seeds and check that every spawned ring, including a single one, is at least 1 unit in x from each peg.